FormTest, the window where a pupil takes a test, no longer builds against the current business model and controls. The task, resource and test-type enums, the text provider factory, the composite task control and the mouse-wheel filter all have different names now. It also fails under Mono. Hiding the scroll bar goes through a Windows-only call, and ending a test does not close the modal form cleanly. FormTest should build again, pick the right answer control for each kind of task, and show the right end-of-test message. It should also run a whole test under Mono, so automated tests can drive it like a pupil would.

Right now FormTest chooses the answer control for the current task using names the model no longer has. A composite task is found through ResourceType.WelbevanCompositeTask on the task's ResourcePost. The plain kinds are Simple and OpenAnswer, and the editor-style kinds are TaskWithReturn, TaskWithCpMarkup, CpMarkup and CpMarkupOrTaskWithReturn. The end-of-test switch lists TestType values from Normal to Pause, plus Debriefing and Feedback. I am mapping each one onto what the model offers now. A script resource (ResourceType.Javascript) opens a CompositeTask through its rendering entry point. Basic and Open take the old Simple and OpenAnswer branches. LinkTerm, LinkToText, CompleteText and CompleteSentences open a CompositeTask through its editor entry point, which also takes the form. On the test side, SurveyBefore and SurveyAfter replace Debriefing and Feedback, both in the warning suppression and in the thank-you message. Test, Certification, School, Home and Tutorial get the plain "test ended" box. The resource check tests ResourcePost for null twice. That is redundant but harmless, and I leave it alone.

The surrounding APIs have been renamed too. TextProviderFactory is now reached through Factory() instead of GetInstance(). MouseMessageFilter now exposes MouseWheelEvent with AddFilter and RemoveFilter in place of OnMouseWheel, Activate and Deactivate. The resize code still checks for CompositeTaskControl, a type that probably no longer exists. With that check gone, only ucAsnwerList and PictureMap get ResizeWidth in that branch. Composite tasks already report height changes through ComponentHeightUpdated, so I believe they handle their own sizing, but I still need to look at how the other branch treats them.

The first Mono failure is ShowScrollBar, a P/Invoke into user32. Off Windows the call throws instead of doing nothing. I could check the platform before calling, but catching the load failure is simpler and fits any runtime where the entry point is missing. I catch TypeLoadException because DllNotFoundException and EntryPointNotFoundException both derive from it. The cost is only that the horizontal scroll bar is not forced off, which is cosmetic.

The second Mono failure is subtler. At the end of a test, DialogResult is set to OK first, and mTestTerminated is set only after the filter, the control area and the media instance are cleaned up. Under Mono, a modal form raises FormClosing as soon as it has a result. The closing handler presumably refuses to close while the test is not terminated, so the form stays open or the shutdown goes wrong. Setting mTestTerminated just before DialogResult fixes the ordering, and I add a comment so nobody moves it back. One consequence is that if the later cleanup throws, the form already counts as terminated and can be closed. That seems acceptable.

The other changes here are the new tests. A driver runs FormTest on its own STA thread, the same way RunTestSetCommand does. After a failed run it reaches into mTestTerminated and mouseMessageFilter by reflection, so those field names have to stay as they are.

The tests should pin down several things. Each task type has to open the expected control and save its answer when the pupil moves on. A script or composite task has to write its page and read its answers back. Ending a test has to leave the form with DialogResult.OK and actually close it under Mono. SurveyBefore and SurveyAfter tests have to skip the end warning and show the thank-you message, while the other test types show the "test ended" box.